The cutscene module has two private fields whose names say nothing useful. One, called `x`, is the counter reset when a cutscene starts and bumped while a pose file is applied. The other, `wWW`, is an odd capitalisation of the handle for the web/file request used to load audio. Anyone reading or extending the cutscene command handling has to trace every use to work out what these hold. The fields should carry names that say what they are for, with cutscene playback behaving exactly as it does today.

Right now `x` is a uint field. `LoadCutscene` (or whatever starts playback) zeroes it together with `CurrentCommand` in a chained assignment. The `RefLoadPose` command sets it to zero again and increments it once for each line read from the pose file under the streaming assets PoseMode/Poses folder. In this file that counting is all it does, so it is really the number of pose lines loaded. `wWW` holds the WWW object that `OpenWWW` creates. `WaitForWWW.MMM` spins on its `isDone`, `DisposeWWW` disposes it, and `AudioSource.clip.ToWWW` pulls an audio clip from it. The names are the only problem. The logic is fine for a rename-only pass.

I'll rename `x` to `PoseLinesLoaded`, matching the PascalCase of neighbouring fields like `CurrentCommand`, and `wWW` to `www`. I could also turn the counter into a local, since nothing else in the file appears to read it. But it is reset at cutscene start, and other code may reflect on it or expect it to stay a field, so keeping it a field and only renaming it is the safer minimal step. The busy-wait in `WaitForWWW.MMM` and the odd command names are out of scope. Those strings are part of the cutscene script format that existing files depend on, so they must stay exactly as they are.

Both fields are private, so every reference should sit in this class. I'll update the declaration, the chained reset in the start routine, the two touches in `RefLoadPose`, and the four WWW uses. I still want a quick project-wide search for reflection or serialization by field name before I'm confident. A test only needs to pin down unchanged behaviour: a cutscene using `RefLoadPose` still applies the pose, and an `OpenWWW`/`AudioSource.clip.ToWWW`/`AudioSource.Play` sequence still plays the clip.